Paging backwards through a partly loaded collection shows the wrong page instead of the one read just before. Storing a collection also stops saving the remaining objects once one save fails. A failed record count should simply report zero. All three need fixing.

When paging back, the call to readPartFromDB passes listpos unchanged. It does not land on the page that was read before. The test should pin the sequence of positions: with Listlen 1, one initial read, two forward steps and one step back should request 0, 2, 3, 2. Passing listpos + 1 gives that. A test subclass that overrides readPartFromDB and records positions keeps this check free of the Oracle-specific paging SQL.

In the store loop, bRanz && storeInRecord(dbp) short-circuits. After the first false, no later object is stored at all. Calling storeInRecord first and then and-ing with bRanz still reports failure, but every object gets its attempt. In getTotalRecords, the catch logs the error, sets totalAtParts to 0 and then carries on. Returning 0 straight from the catch probably keeps the code after it from running on a failed query, though that path still needs a look.